The print test starts the viewer, creates and deletes its temp folder, and opens the folder by hand in its own try/finally. It also has to skip the first message box before checking the printer error. That makes it fragile and unlike the rest of the suite. It should use the shared helper that handles setup and cleanup, and assert on exactly the messages its own actions cause.

Right now the test calls Viewer.Start, Viewer.NewFolder and Viewer.Open itself, writes the two-frame GIF in between, and closes the form and deletes the folder in a finally block. Its last assertion compares Viewer.Boxes.Skip(1) against the single "Error: No printer is installed." message. So some message box appears before the print click, probably from startup or opening, and the test quietly drops it. That Skip(1) ties the test to how many boxes happen to come first. I want to move the test onto Viewer.Run, which takes a callback that fills the folder before opening and a second callback that gets the form and folder. That keeps the file-writing step before the open, where it is now. I need to check how Run treats the message log before it calls the second callback.

If Run clears or scopes Viewer.Boxes around the acting callback, as I expect, the check can compare Viewer.Boxes directly to the one error message. It should then prove the print click produces exactly that message and nothing else. The pixel-color and "PDF" printer assertions stay as they are. The cleanup now relies on Run, so the folder must still be deleted and the form closed even when an assertion fails.